Pressing the logo while a connection attempt is in progress only cancels the attempt; it does nothing more. Pressing the logo should always cancel any pending work first, then connect or disconnect as the state calls for. Latency probing of the server list before connecting also feels slow.

Right now PressLogo is a chained conditional. When IsDisconnected it connects to SelectedServer. When IsConnecting it runs Cancel on a worker via Task.Run. When IsConnected it disconnects. Otherwise it returns a completed task. So Cancel is reached only in the connecting state, and even then it is the only thing that happens. I want Cancel to run first, in every state. After that, the press connects if disconnected, disconnects if connected, and otherwise completes. I call Cancel synchronously rather than through Task.Run, because it comes before the state checks. That presumes Cancel is cheap and updates the flags, which still needs a look. If Cancel leaves IsConnecting set, a press during connecting just stops the attempt, as it does today. A test should check that a press in each state calls Cancel and then takes the right branch.

Separately, the latency probe runs with Parallel.ForEach only when the VPN state is not Connected, capped at 16 workers. Raising MaxDegreeOfParallelism to 32 should shorten the sweep over large server lists, since GetLatency is probably I/O-bound.